The loading screen's progress bar does not follow the load. It jumps from 0.3 to full in one step, and the test has to keep the loader alive across the scene change just to watch it. The bar should rise over several frames as the level loads, finish at one, and then the level should replace the loader. Also, after tapping home and confirming, the new scene's extra CandyCave and CandyCaveNet run and print an Error line. They should be dropped silently.

Today the loader test calls Game.Start(0) and marks the GameLoader, the bar and a probe DontDestroyOnLoad so they survive the load. It then sees the bar at 0.3 after one 1/60 step and at 1 after the next. Setting fill back to 0 shows the loop has finished. So the bar does not track the asynchronous load at all, and the test has to hold objects over the scene switch, which hides whether the loader is actually replaced. I want the loader's update to set the fill from load progress each frame, so it passes through 0.3, 0.6 and 0.9 to 1. The level should then come in and the GameLoader should be gone. I choose this over keeping the pinned-object approach because that only proves the loop ran, not that the load and handover behave.

The test should record the bar's rounded fill from a late-update probe on every frame where the bar exists, and run until Garden.instance is set, within one second. It should assert that the fill sequence is exactly 0.3, 0.6, 0.9, 1 and that no GameLoader remains. For the home flow, the loaded scene probably brings a second CandyCave and CandyCaveNet alongside the persistent ones. These should be removed before they run rather than start and log an Error. The test can capture Game.Output around tapping ok and running 0.2 seconds, check that it contains no "Error", and keep checking that a fresh Garden replaces the old one. How those duplicates are found and dropped still needs a look in those classes.